The static flag on FriendGeneralLogicDataV2 that signals a captured photo is ready to share is called `wsv`, which tells a reader nothing. Give it a descriptive name so the share-photo flow between the capture side and the dialog side can be followed and maintained.

Right now `UpdateSharePhoto` checks `FriendGeneralLogicDataV2.wsv`. When it is set, it instantiates the "MenusV2/SocialNetwork/SharePhotoDialog" asset, names the object "SharePhotoDialog" and clears the flag. Elsewhere, a block guarded by `amew` sets the flag to true before calling `DoNextFunction`. So the flag is a one-shot handoff that means "a picture is ready, open the share dialog". I'm renaming it to `PictureReady`. That is a pure rename: the set, test and clear stay where they are, so behavior doesn't change.

Every reference has to move together, or the build breaks. That means the field declaration in FriendGeneralLogicDataV2 and the setter site next to `amew` as well as this consumer. I still need to search the project for any other uses of `wsv`, including anything that reaches it by name through reflection or serialization. A quick manual check is enough to confirm the dialog still opens once after a capture and the flag resets afterwards.